On the radio panel, the right-click menu reappears when it shouldn't. After the pointer leaves a knob or the arrow, the menu returns even when the instrument is locked. It also gets set on the whole form rather than the indicator widget. A locked instrument should never offer that menu.

Right now indicatorWidget1_MouseMove sets this.ContextMenuStrip, which is the form's strip, not the widget's. Over black_circle_left, black_circle_right or black_arrow it sets the strip to null. Everywhere else it sets it to contextMenuStrip1 with no condition. The new comment says Load leaves a locked instrument with no menu, probably by clearing the widget's strip, so that can stand as the baseline. The trouble is the mouse-move handler: it gives the form a menu no matter what InstrumentSettings.lockInstrument says, so a right click on a locked panel still opens the menu.

I'll point both assignments at indicatorWidget1.ContextMenuStrip. Outside the hot elements, I'll pick null or contextMenuStrip1 based on lockInstrument, so the widget always matches what Load set. I'm choosing the widget's strip over the form's because then the rule lives on the control that gets the clicks. Load's lock handling probably needs a look to confirm it really sets the widget's strip. A test should move over a knob and then off it, both with lock set and with lock cleared, and check the widget's strip each time.